The warranty claim page always runs one fixed routine at startup to load its reference data, such as the warehouse dictionary. That loading step should be swappable, for example in tests or with another source. Claim loading and warehouse lookup on lines must behave as they do today.

Today the page's load handler first awaits GetRequiredData inside the try block. Only then does it pick a server claim, a stored claim by WarrantyId, or a new claim. The comment on line processing says Warehouse_Dict is filled by that call. Each line with a warehouseid looks itself up in that dictionary, and an id that is missing leaves the warehouse unset. Because the call is hard-wired, I can't drive this path with controlled data. I'm routing the call through _loadDataList instead. The underscore suggests a private member that holds the loading step, probably assigned elsewhere. The other changed files probably set it up, and I still need to confirm how. I'm updating the comment so it names the new member.

The order must not change. The loader has to finish before any claim loads, because line processing reads Warehouse_Dict. It also stays inside the same try, so its failures are handled as before. If _loadDataList can be unassigned when this handler runs, the call would fail. I need to check that it always gets a default that does the existing GetRequiredData work. A test should plug in a loader that puts a known warehouse id into Warehouse_Dict. It should then check two things: a line with that id gets its warehouse, and a line with an unknown id keeps it unset.